Many scripts reach a component through a redundant `.gameObject` hop (for example `totalcoins.gameObject.GetComponent<GUIText>()`). Some also add pointless `as` casts after generic `GetComponent<T>()`. This is noisy and harder to read. We want the simpler form used consistently, with no change in behaviour.

In `SelectGameType`'s setup, the "waiting for opponent" label and the total-cash label are set through `waitingForOpp_text.gameObject.GetComponent<GUIText>()` and `totalcoins.gameObject.GetComponent<GUIText>()`. `GetComponent<T>()` exists on both `GameObject` and `Component`, and `.gameObject` on a `GameObject` just returns itself. So whichever type these fields are, the extra hop adds nothing. Dropping it resolves to the same `GUIText`, and the localized text is assigned exactly as before. A null field still fails at the same call either way.

I'm not caching the components in fields. That would be a larger change than this cleanup needs. The same pattern runs through the other scripts, such as the busted, missed and cash-prize banners and the car upgrade tabs. In the touch button script I also drop the `as Rigidbody` and `as GUITexture` casts, which the generic call makes redundant. A check should confirm that the labels still show the same localized strings and font sizes.